The NC edit and vector code decides what each stored item is by comparing its full type name against string literals such as "ObvoZo.ClsNC.ClsGLine" and "ObvoZo.ClsNC.ClsGArc". These literals are copied into the render, buffer-creation, per-item colour render and dispose paths, and into the edit-data code. A typo or a rename in any one copy silently skips that item without any error. The type names should be written once and shared by every check, so they stay consistent. Behaviour must not change: lines and arcs must render, build buffers and dispose exactly as they do now.

Today every branch in the vector class reads `obj.GetType().ToString()` and compares it to a hand-typed literal. The full-draw loop, the buffer-creation loop, the single-item `Render(device,col)` path and the dispose loop each repeat the same two literals for `ClsGLine` and `ClsGArc`. The edit-data code repeats them again, along with two names for `ClsNop`: "ObvoZo.ClsNC.ClsNop" and "ObvoZo.Cls2D.ClsNop". Because the match is on an exact string, a mistyped copy never causes a compile error. It makes that one path ignore the object, so an arc might render but never be disposed.

My plan is to put these names in one place, `ObvoZo.ClsNC.ClsNcType`, with `strGLine`, `strGArc`, `strGNop` and `strNop`, and to make every comparison use them. I need `strGNop` to hold the ClsNC-qualified name and `strNop` the Cls2D one. The edit-data code checks both, and mixing them up would swap the branches. Another option is to switch to `is` checks or `typeof(ClsGLine).FullName`, which the casts right after each test suggest. But `is` would also accept subclasses, and the comments say subclasses are skipped today, so that would change behaviour. I want this to be a pure refactor, so the constants must hold exactly the strings the literals held, and the comparison semantics stay the same.

Nothing else in the branches changes. Casts, `new ClsGLine()` followed by reassignment, calls to `Render`, `CreateBuffer` and `Dispose`, and the `obj != null` guards in the copy and colour code stay as they are. The draw and dispose paths still call `GetType()` on `obj` without a null check, as before. Both files need to change together so that no literal copy remains. Other places in the project may still compare against these literals, and I still need to search for them.

A test should build a collection holding one `ClsGLine` and one `ClsGArc`. It should check that the create-buffer, render and dispose paths each reach both items. It should also assert that each constant equals the `FullName` of its type, including both `ClsNop` names. That way a future rename of a class breaks the test instead of silently dropping items.